FrameTime's realTime is 60, so speedMod runs on a scale where normal speed equals 60 rather than 1. Step values and slow-motion figures come out sixty times too large and are awkward to reason about. Normal speed should equal 1, with everything scaled to match.

Right now realTime is 60, and slow motion sets speedMod to realTime * slowMoStart, which is 60 * 0.05 = 3. ReachRealTime raises speedMod by slowMoReturnTime * realTime per second. At 1/60 s per frame that is 20 per frame, so it passes 60 in three frames. It then caps at realTime and clears the slow-motion flags. Because everything scales from realTime, I can normalise the scale by setting realTime to 1. The start becomes 0.05 and each frame adds a third, and the three-frame ramp stays the same. Rescaling slowMoStart or slowMoReturnTime instead would leave the odd 60 baseline in place. I should check that fakeMs and any other consumers of realTime or speedMod probably still make sense on the new scale.

The doc comment and the inline arithmetic comment need the new numbers. Tests pin the values themselves. StartSlowMo should give 0.05, and one ReachRealTime step about 0.3833. After three steps speedMod should be exactly 1.0 with slowMoActive false. GetStep under slow motion should drop from 0.3 to 0.005. Unpause should restore 0.05, compared with a precision tolerance because of float rounding.